The selection-button screen has no layout data. The button position table is declared but never filled, so drawing a set of choice or portrait buttons has no x position, width or spacing to use. That probably causes a null reference or misplaced buttons. Buttons should lay out correctly for every supported count.

Right now `sel_btn_pos_tbl` in the partial `gameSystem` class is a `short[,]` field with no initializer. The drawing routine is documented as drawing the prompt lines and then up to sel_max buttons, either text or portrait. Any lookup into this table therefore hits null, unless some other place assigns it, and I still need to check whether anything does. The simplest fix is to give the field its data inline as a fixed layout table. Each row holds {x, width, spacing}. Text buttons use rows 0–4, indexed by button count minus one. Portrait buttons use rows 5–9. A horizontal-row layout uses rows 10 onward.

I fill it inline rather than in a constructor or init method. The values are fixed constants, and an initializer means the table is never null, whatever order initialization runs in. Edge cases: a single button gets spacing 0, and the row group starting at 10 repeats {260, 130, 150} for every count. I need to confirm the callers' index math fits the 17 rows, since going past them would throw out-of-range. A test should draw each button count in each mode and check the x positions and the positions of the following buttons.